The business component no longer builds against the current helper APIs. Two calls fail: one converts a stitch difference into a cm offset when the stitch density changes, and the other inserts a compensation shape line after the last subline of a main line. Both calls use arguments that the helper methods no longer accept. The file needs to compile again, and the position conversion and compensation insertion must behave as they did before.

In the density-change path, the code works out whether the current X position lies left or right of the origin mark point. It then calls `HelpingMethods.AddRelativValueInKnitCoordinateSystemToAbsoluteCoordinateInMathematicalSystemX`, passing the stitch difference scaled by `previousStitchDensitiyNeedles` and `stitchDensityTo`, plus the named argument `isInCmOrRows: true` and the `loc`. The helper's third parameter is probably now called `isShapeElementIncreasing`, so the named argument no longer binds. I keep the same value `true` in the same position, since `loc` follows positionally and must still line up. Whether the renamed flag still means the same thing for a `true` value still needs a look in the helper. If it doesn't, the computed `postPositionX` would shift.

In the compensation path, the code passes `sameLevel: true` to `_shapeElementData.InsertShapeLineKey`, and that overload apparently no longer takes this parameter. I drop the argument and leave an inline note saying same-level insertion was the intent. I prefer this to inventing a different overload. The open question is whether the method's default placement now puts `compKey` as a sibling after `last.Key` or nests it, and I still need to confirm that. The comment already warns that the code throws when the main line has no sublines, and that stays the same. A test should pin two things. First, the converted cm position for a known difference and density pair on both the left and right halves. Second, that the compensation line lands directly after the highest-`SortIndex` subline at the same level, with the deltas accumulated from `newTableItem`.